The communication class that reads and writes the parameter area through EZSocketControl is full of bare numbers. Return codes such as 301 to 304, 11 and 1, and buffer offsets such as 1, 39, 42 and 43, appear as literals. It is hard to tell what they mean or whether they match the values used elsewhere, and a change in one place could quietly drift from the rest. I want these spots to use the project's existing named result codes and buffer-index definitions. Every return value and memory address must stay exactly as it is today.

At the moment, when a read fails, the method compares `ret` against 301, 302, 303 and 304 and passes those through unchanged. Any other failure becomes 11. Only comments, one above the checks and one trailing, say that 11 means `ParameterAreaControl.EnumResult.TIMEOUT_ERR`. The status and link-channel readers call `ReadBufferMemory` at `mSelMemoryNum + 39`, `+ 42` and `+ 43`. The parameter writer calls `WriteBufferMemory` at `mSelMemoryNum + 1`. Two length guards, for fewer than 48 and fewer than 19 entries, return a bare 1 for failure. None of these literals says what it stands for. The input-signal codes and the timeout code already have meanings in other types, so repeating the numbers here risks the two falling out of step.

My plan is to refer to the named values directly. The four pass-through codes become `EZSocketControl.InputSignalError.INPUTSIGNAL_X1_ERROR` through `X4_ERROR`, cast to int. The fallback becomes `ParameterAreaControl.EnumResult.TIMEOUT_ERR`, and the short-array returns become `EnumResult.FAILED`. For the offsets I use the buffer-index constants in `RuleManager.ConstDefine`. Their names carry the hex offset: `LinkStatusIndex27h` for 39, `LinChWordIndex2Ah` for 42, `LinkChBitIndex2Bh` for 43 and `LinkParameterIndex01h` for 1. Having the hex in the name lets a reader check it against the memory map at a glance.

I am keeping the four separate if-blocks for the pass-through codes rather than folding them into a range check or a switch. A range test would still need a literal bound, and the aim here is to avoid a change in behaviour. Leaving the structure alone keeps this purely a renaming.

The main risk is a mismatch in values. I still need to confirm that X1 to X4 really are 301 to 304, that `TIMEOUT_ERR` is 11 and `FAILED` is 1, and that the four ConstDefine members equal 0x27, 0x2A, 0x2B and 0x01. I also need to check that each is an int, or converts to one without a cast, where it is added to `mSelMemoryNum`. The name `LinChWordIndex2Ah` is spelled inconsistently compared with `LinkChBitIndex2Bh`, but I will use it as it is declared rather than rename it here. The literals 48 and 19 in the length checks have no named counterpart that I am sure of, so they stay. No callers need to change, because every returned value and every address stays the same.

A test should pin this down. When the read returns each of 301 to 304, that code should come back unchanged, and any other non-zero code should map to 11. The short-array paths should return 1 without writing anything. The read and write calls should hit offsets 39, 42, 43 and 1 past the selected memory number, which a stubbed EZSocketControl could record.